Some forms still use the designer's default names: the save button's Click handler is `button1_Click`, and one form's save button is itself named `button1`. These should be renamed to describe their purpose, so the code reads clearly and UI tests can find the button by a meaningful name.

In this form the button is already named `cmdGuardar` and labelled "Crear Escala". Its Click event, though, is wired to `button1_Click`, which only calls `GuardarNuevaEscala()`. Renaming the method to `cmdGuardar_Click` ties it to its control. The method and the `+=` subscription in InitializeComponent have to change together, or the build breaks, and its trailing comment should follow. Nothing else should subscribe to this handler, but I'll check for other references before renaming.

I'm doing the same in the dimension form. There the control itself is `button1`, so its field, designer block, table-layout registration and handler all become `cmdGuardar`. I'm also cleaning up that form's designer-generated column names and the `_1` suffix on the link handler.

Renaming the control changes its Name property. The UI test that looks the button up with `Buscar<Button>(dimension, "button1")` must switch to "cmdGuardar". That test should still confirm that clicking it saves and shows the success message.